In the plugin's question panel, only questions whose header is "UnitType" are grouped into a sheet with one column per dwelling type. Questions about other per-item lists on the appraisal, such as private finance entries, fall through and are shown as ordinary single answers, which is meaningless because each item has its own value. Those questions should also appear as a sheet with one column per item of their list, labelled with the item's name. The sheet should follow the list as items are added or removed. Dwelling types should keep their current special rows.

Right now AddQuestions walks the section's questions that have no answer shown yet. It collects the ones with FqNameHeader equal to "UnitType" into one list and builds an AnswerPanel for everything else. If any unit questions exist, UnitSheet builds a DRABETROSheet sized to ProVal.UnitTypes.Count, and ShowUnits fills in column headers from each unit type's ColumnName. It binds each row's cells with BindingHelper.GetAnswer against ProVal.UnitTypes[i]. A CollectionChanged handler on UnitTypes redraws the sheet, and _unsubscribe removes that handler.

The limitation is the hard-coded "UnitType" test. Any other header that names a collection of items, for example PrivateFinance for the PrivateFinances list, gets treated as a scalar question. I want a general way to find the items for a header. For "UnitType" it stays ProVal.UnitTypes. Otherwise I look on the appraisal type for the single property that implements IEnumerable<T> where T's class name is "c" + header. I return null, meaning "answer it normally", when the header is empty, contains a dot, is itself a property of the appraisal, or matches zero or several lists. I considered a fixed map from header to list, but it would need upkeep for every new list. The class-naming convention already ties header to item type, so reflection with strict "exactly one match" rules seems the better trade-off. Indexed properties must be skipped so GetValue isn't called on an indexer.

Grouping turns into a dictionary from header to questions, with one sheet per header. The special rows (Subsidy, Rent, ToYearPanel) only make sense for dwelling types, so UnitSheet takes a flag saying whether the list is UnitTypes. For other lists every row is a plain one. The initial column count can be zero there, since ShowUnits sets it anyway.

ShowUnits now takes the items as an IEnumerable and materialises them once into a list. That way the count and the indexing agree, and a non-IList collection works. For the column title I try the properties ColumnName, Header and Name in that order, taking the first whose value is an AnswerLightBase, and I display its GetAnswer(). If none fits, I fall back to the 1-based position so the column still has a label. I need a using alias for AnswerLightBase and System.Collections for the non-generic IEnumerable. The cell binding stays BindingHelper.GetAnswer(question.FqNameProperty, item), now passing an object. I should check that it copes with non-unit items.

For redraws, only lists that implement INotifyCollectionChanged can be followed. The subscription becomes conditional, and _unsubscribe has to be combined with += rather than overwritten, because several sheets may subscribe. The closure captures per-iteration locals (sheet, items, changes), so each handler points at its own sheet. Elsewhere, sections that cast ProVal to cConsolidation or cBusinessAppraisal are being widened to cAppraisalSharedProperies. That is related cleanup, but it doesn't affect this logic.

A test should pin down several things. A PrivateFinance question should yield a sheet with one column per finance item, titled by its name or by its position. Adding an item should add a column. UnitType should still produce Subsidy and Rent rows. A header that is a direct appraisal property, or that matches two lists, should still render as a single AnswerPanel. Unsubscribing should detach every handler.